When a drawing is saved with an upload status of "1", its related files marked KAKUSAKI_KBN "1" are never uploaded if they have a local path recorded. Only rows with an empty local path get picked up, so real local files are skipped. Files that have both a FILE_PATH and a local path should be uploaded.

For rows whose UPD_STATUS is "1", the code builds filesDataTable from KANREN_FILE_LIST. It then selects rows where colKakuSakiKubun equals "1", FILE_PATH is not empty, and colHiddenFilePath is empty. The comment explains that the empty check was meant to skip files already given a hidden path. That logic is inverted for the upload loop over dr2, though. The loop needs a local file to send, and a row with an empty colHiddenFilePath has nothing local to upload. The rows that do have a local file are exactly the ones being excluded.

The smallest fix is to flip that one comparison to "<> ''" and rewrite the comment so it states the new intent. I'm leaving the KAKUSAKI_KBN and FILE_PATH conditions alone. I still need to check how the body of the foreach uses colHiddenFilePath, and whether anything clears it after an upload. If nothing clears it, the same files could probably be sent again on the next save.

A test should cover four cases. A row with both paths set is selected. A row with an empty local path is skipped. A row with an empty FILE_PATH is skipped. A row with KAKUSAKI_KBN other than "1" is skipped.